The units in this signal-processing library each expose an empty unit-initialisation hook with an unclear short name. In AdaptiveFiltering it is `kt`, and in OptimalFir it is `km`. These names say nothing about their purpose and differ from unit to unit. The hook should have one descriptive name, so that readers and any callers can tell what it is for.

Today the static constructor of AdaptiveFiltering first calls RunClassConstructor on its own type. The nearby comment notes that the CLR returns without rerunning a class constructor that is already running. It then runs the class constructors of the dependency units: Borland.Delphi.Units.System, Math387, MtxVec, MtxVecBase and AbstractMtxVec. Last, it calls the public static `kt`, whose body is empty. OptimalFir's static constructor only calls `km`, whose body is also empty. Nothing is broken. The only problem is that these names are unclear and each unit uses a different one.

I am renaming the hook to InitializeUnits in every unit and keeping the body empty. I also update the comments that mention `kt`. An alternative would be to drop the empty method altogether. Because it is public, though, a rename keeps a callable entry point for whatever refers to it. I still need to search the project for outside callers of `kt` and `km`. A test should check that each unit's static constructor still runs without error and that InitializeUnits can be called with no effect.